The BLE connection helper subscribes to the adapter's device-discovered event when it is constructed and never unsubscribes. Helper instances stay attached to the shared adapter after they are done, and discovery events can be handled outside any connect attempt. Also, cancelling a connect during the scan is reported as "device not found" instead of as a cancellation. Both should behave correctly.

Right now the constructor attaches Adapter_DeviceDiscovered to _adapter.DeviceDiscovered, and nothing ever detaches it. The adapter is probably shared and long-lived, so every helper created stays referenced by it and keeps receiving discovery callbacks. Outside a connect, _deviceTcs is null, so the handler may do useless work or touch state that isn't valid. The handler only matters while the scan waits on _deviceTcs. So I'll move the subscription into the connect path, right after _deviceTcs is created, and detach it in the finally block next to where _deviceTcs is reset to null and the semaphore is released. I'll unsubscribe before subscribing. That keeps a repeat attempt on the same instance from stacking handlers if an earlier cleanup was skipped. Tying the lifetime to the attempt beats adding IDisposable, which callers would have to remember to call.

Separately, when Task.WhenAny returns timeoutTask, the code assumes a timeout. But that task probably also completes when cancellationToken fires, and then the caller gets a misleading DeviceNotFoundException. I'll call cancellationToken.ThrowIfCancellationRequested() before building the not-found error. Tests should cover four things: no handler is attached after construction or after connect returns or throws; repeated connects don't multiply callbacks; cancelling mid-scan raises OperationCanceledException; and a real timeout still raises DeviceNotFoundException.